The formula editor sometimes freezes or crashes when validating what the user typed. Checking whether an expression is a valid formula can take a very long time on some long or malformed input, which locks up the form. Separately, a weight-range expression without a "≤" sign throws an exception instead of showing the normal "重量范围输入格式错误" message. Bad input should always be rejected quickly with the existing error message, and the form should stay usable. This matters because users type these expressions by hand and often get them slightly wrong.

The form validates formula text in two places with the same large pattern. It anchors at the start and end, allows numbers with optional commas and decimal points, operators from `[-+*/]` or comparison runs from `[<>!=]`, and balanced parentheses tracked through the `o` balancing group, with `(?(o)(?!))` rejecting unclosed groups. If `reg.IsMatch(text)` is false, the form shows "计算公式错误". Both uses are inside a `try`.

The pattern nests quantifiers deeply. `(([0-9]\,?[0-9]*)+\.?[0-9]*)` is itself repeated with `+`, and that sits inside further `*` and `+` groups. A run of digits can therefore be split in a very large number of ways. When the match finally fails, for example because of a stray character near the end of a long number, the engine tries every split before giving up. The Regex is built without a time limit, so that work runs on the UI thread for as long as it takes.

I could rewrite the pattern without the ambiguous nesting, but it encodes a fairly precise grammar that other formulas already depend on. A rewrite risks quietly changing what counts as valid. The smaller change is to use the Regex constructor overload that takes a match timeout and pass `TimeSpan.FromSeconds(1)`, keeping the pattern and `RegexOptions.IgnorePatternWhitespace` as they are. Normal formulas finish well within a second. A runaway match throws `RegexMatchTimeoutException` instead of hanging. That exception is raised inside the existing `try`, so the surrounding handler receives it. I still need to check what that `catch` does. It should tell the user the formula is invalid, or at least fail gracefully, and not let a timeout look like a successful check. Both call sites must get the same timeout so they cannot drift apart.

The weight-range check has a separate problem. `begin` comes from `weight.Replace('＜','<').Split('<')[0]`, and index 0 always exists. `end` comes from `weight.Split('≤')[1]`, which throws an index-out-of-range exception when the text has no "≤". I will add a guard that the split has at least two parts before indexing. Because `||` short-circuits, a missing "≤" then falls into the same branch that shows "重量范围输入格式错误" and focuses `txt_FM_EXPRESSION`. I am not changing how valid input is parsed. A trailing "≤" leaves an empty second part, which TryParse rejects. Several "≤" signs still use element 1, as before. The full-width "＜" is still normalized only for the lower bound.

The split runs twice, once for the length check and once for the index. I could store it in a local, but the string is short, and keeping the condition as a single expression keeps the change small.

Tests should cover the following:
- A long numeric string that almost matches returns within roughly the one-second limit and is reported as an error, without freezing or crashing.
- Ordinary valid formulas, including nested parentheses and comparison operators, are still accepted at both call sites.
- A weight expression with no "≤" and one with "≤" at the end each produce the format message and no exception, and one using "＜" for the lower bound still parses.
- A correct range still parses into `begin` and `end`.